The game's runtime controller still reaches the online service through the old manager singleton and imports several namespaces that the project no longer provides. As a result it no longer builds against the new online layer, so online games cannot run. Online games still need to work as before: the player clock is pushed to the server regularly, the game drops back to the menu when the connection or the signed-in player is lost, and it reloads when the server's game list shows the local state has missed a move. All of this should run through the new online service manager.

Today GameInstance goes through MonoSingleton<AsmodeeManager>.Instance.DowManager in three places. The first is the timed call to UpdatePlayerClock, which resets m_DelayUpdatePlayerClock to UPDATE_PLAYER_TIME. The second is the check for a broken online game, which fires when ConnectionManager is not Connected or Persistence.ConnectedPlayer is null. The third is OnReceiveGameList, which compares CurrentInProgressUserGameList against Persistence.CurrentGameDetails.game_id. The file also imports Eppy, frima.carcassonne.input, frima.screenmanager, com.zenmerix.api and AsmodeeNet.User. Those belong to the previous online stack and screen manager, so the file no longer compiles.

The new DOWManager still has the members this code relies on: Persistence with ConnectedPlayer and CurrentGameDetails, and CurrentInProgressUserGameList of StatusReport. It is reached through NordadexManager, as HUDPlayer and the new PlayerAvatar and GameListScreen already do. So I only swap the singleton type in each call site and leave the logic as it is. I considered keeping an AsmodeeManager alias or wrapper so call sites stay untouched, but that keeps the dead name around. Every other caller is moving to NordadexManager, so a direct rename is cleaner and consistent. UpdatePlayerClock is not in the part of DOWManager I have looked at yet, so I still need to check it is there.

For the imports, I drop the obsolete ones and switch the screen manager to allalor.screenmanager, which is what GameListScreen uses for BaseScreen. I keep com.zenmerix.@async. Before deleting the rest I have to confirm nothing in the file still needs them: a tuple type from Eppy, input helpers, or a user type from AsmodeeNet.User. StatusReport, and fields like game_id, active_player and next_player_ids, must also still resolve now that com.zenmerix.api is gone. DOWManager itself uses com.zenmerix and com.zenmerix.async, so I need to check which namespace StatusReport really lives in.

The guard conditions stay as they are. The null check on CurrentGameDetails still runs before it is dereferenced, and the reload still requires a matching game_id, active_player equal to next_player_ids[0], and a non-null GetMyOnlinePlayer whose LocalPlayerID is the active player. A test should pin down three things. The reload is triggered only under those conditions. A disconnect or a null ConnectedPlayer leads back to the menu once the delay runs out. The clock update fires once per interval through the new manager.